In device-managed mode, when a new USB disk is plugged in, the approval panel correctly asks the user to tick which disks to open. After the user confirms, the ticked disk opens writable, but the panel still reports that confirmation is needed, so it keeps showing. It should only ask while a new disk is actually waiting for approval.

Right now `DeviceApprovalUiSnapshot.RequiresConfirmation` is true whenever the approval state's phase is anything other than `Complete` and the policy mode is `DeviceManaged`. That is too broad. Once the user confirms, the approval state goes back to `DeviceApprovalPhase.Normal`, not `Complete`, and the mode stays `DeviceManaged`. So the condition still holds and the UI goes on asking for confirmation that is no longer needed. The question the panel should answer is whether a freeze is waiting for the user's decision. I would rather tie it to `FreezePendingApproval` alone than keep adding phases to exclude. With that, mode no longer matters to the check. The phase should only reach the pending state in device-managed mode anyway, though I still need to confirm that.

The test should run the whole flow through `CoreRig`: switch to `DeviceManaged`, plug one disk, and reconcile. It then checks that `Inspect()` requires confirmation and lists exactly one device. Next it confirms with that device's key and checks that the phase is `Normal`, the mode is unchanged, the disk is no longer read-only, and the enforcer approved exactly that disk's key. The key check is the regression guard: a fresh `Inspect()` must no longer require confirmation.